The memory diagnostics code does not build against the shared types it uses. The bug check record, the parsed stop-code value and the low-memory summary helper disagree on member names and on nullability, and nearby memory code uses audit and result names that do not exist. The project needs to compile again without changing what the stop-error and low-memory diagnostics report.

In `DiagnosticsProvider`, the stop-error reader builds a `BugCheckInfo` from the parsed code. It reads `code.Value.Params`, but the parsed value probably exposes that array as `Parameters`, so the build fails there. I only rename the member. The logic stays as it is: an empty array still becomes null, and the ".dmp" check on the second event property still decides whether a dump path is kept. `BugCheckNames.NameOf` probably returns a nullable name for unknown codes. So I make the record's `Name` nullable. That matches what the lookup can return, and I do not need to invent a placeholder string. Any code that reads `Name` needs a look for null handling. `LowMemorySummary` is declared to return `string?`. If its body never yields null, I declare it as `string` so callers stop carrying a pointless null check. I must confirm every return path before I narrow it.

The same build break reaches the page file and agent code. There I switch to the real audit names (`Failure`, `Success`, `User`, `detail`) and to `RebootRequired`. I treat the undo id as nullable because `RecordAsync` can probably yield none. Tests should pin the bug check code format ("0x" plus eight lowercase hex digits), null parameters when the array is empty, and dump-path filtering.